BuildingDetails.Init still looks up the game engine and landscape objects by tag through the old KingdomAndLair.Constants.Tags names. The project is moving to a single shared place for object tag names, and these lookups should use it like the other building scripts so the tag names stay consistent.

Init finds the GameEngine component on the object tagged through KingdomAndLair.Constants.Tags.GameEngine. It then finds TownGameServer on the object tagged through Tags.Landscape. BuildingProductionBase, ClassBarracksDetails and BaseBuildingDialogScriptV2 are moving to GameConstants.ObjectTags. If BuildingDetails keeps the old names, it ties the file to a constants namespace the project is leaving. That probably blocks removing that namespace. I swap in the fully qualified GameConstants.ObjectTags.GameEngineTag and LandScapeTag, matching the qualified style ClassBarracksDetails uses. I don't add a using directive.

The null checks on gameObj and the component lookups stay exactly as they are. Only the tag source changes. I still need to check that GameEngineTag and LandScapeTag hold the same strings as the old constants. Otherwise FindGameObjectWithTag silently returns null and gameEngine or townServer stays unset. A test should confirm that Init still resolves both references in a town scene.